In RenameFolders, the loop variables are named "departments" and "department", but the method renames any folder tree, not department folders. The misleading names make the recursive rename logic harder to follow. Rename them to say what they hold, with no change in behaviour.

RenameFolders takes the top-level subdirectories of a path through ZlpDirectoryInfo.GetDirectories and goes over each one. It first recurses into the child using its current path. Then it asks FileSystemManager.ResolveFolderUniquePath for a unique "RestoredFolder" path under the same parent and moves the child there. Nothing in that logic concerns departments. The names "departments" and "department" describe one use case and suggest the method only handles that kind of tree, which it does not. "subfolders" and "subfolder" say what the values really are.

This is a pure rename and stays within the method, because the variables are locals. The existing comments about recursing before the move and resolving the target once per folder stay correct, so I keep them. The recurse-then-move order and the path string building do not change. Existing tests should pass as they are, since behaviour does not change.